On the germ-killing screen, the six fur pieces take their textures from the selected character (pink, dark brown, white or brown, numbered 0 to 3 like the pets). Only the sixth piece is resized to match its texture. The other five keep whatever size they had before, so they show at the wrong dimensions and look stretched or squashed. Every fur piece should be sized to its own texture, whichever character is chosen.

In the method that prepares GermKillingScreen, each of the four character branches loads six textures into Furs[0] through Furs[5]. Each branch then loops over Furs.Length, but the loop body calls Furs[5].MakePixelPerfect() every time. So the last fur is resized again and again, and Furs[0] to Furs[4] are never resized to the new texture. The fix is to use the loop index, Furs[i].MakePixelPerfect(), in all four branches. I could pull the four copies of the same loop into one call after the if chain, but that would also run the loop when CharacterNumber is outside 0–3, where no textures are loaded. So I keep the structure and fix each loop where it is. The comment above the branches currently says the loop resizes only Furs[5], once per element. It needs to say that each fur is resized to its texture.

A test should reach the germ game with a given character, for example the white set at number 2. It should check that every Fur1 to Fur6 UITexture has the matching texture and also the width that texture gives after the pixel-perfect resize, not only the last one. The resize code is identical in all four branches, so one character is enough to pin the behaviour, though running a test for each branch would also catch a copy-paste slip.